When a cylinder's sync-options job is removed, the job is deleted but the cylinder's job status stays as it was. The cylinder can then look as if work is still pending. After removal, the status should reflect the jobs that actually remain.

Right now JobRemoverSyncCOptions takes the job's Cylinder, calls CylinderJobsService.DeleteJob(job) and stops. Its doc comment says outright that the cylinder's job status is not recalculated. A sync-options job stores no pending change, so there is nothing to roll back. But once the job is gone, the cylinder can be left with a status that assumes a job still exists. The fix is to call ResetCylinderJobStatusIfNeeded(cylinder), which comes from JobRemoverBase, right after the delete. I'm using that helper rather than setting the status by hand because the other removers probably already rely on it, and it should know whether other jobs still justify the current status. I'll also update the summary so it matches the new behaviour.

The cylinder reference is captured before DeleteJob, so it still exists when the reset runs. I'll check how ResetCylinderJobStatusIfNeeded treats a cylinder that still has other queued jobs. Tests should cover two cases. With only the sync-options job, removing it should reset the status. With another job still pending, removing it should leave the status alone.